The bag's player page has no trash can, so a player who picks up a stack in the inventory has no way to get rid of it. The page should offer a trash can that destroys whatever stack is being carried, so unwanted items can be discarded.

BuildPlayerTab currently lays out the player page with its column of four clothing buttons and its two columns of four skill buttons, and nothing else. There is probably already a TrashButton component that does the discarding, but the page never instantiates one. So there is nothing on the page to click once a stack is carried. The fix is to also build a single "Trash" view of TrashButton under tab.transform, next to the other views. I don't need a field on PlayerTab for it, because the test can find it with GetComponentInChildren. I also need to update the comment that describes what the page contains.

The test should pick up part of a stack from an inventory box and left-click the trash can. It should then assert that CarriedItems is empty and that the total wheat count has gone down by the carried amount, which is two of three, leaving three. I should check what the trash can does when nothing is carried; it probably does nothing.